The change-user dialog and the password prompt each build the same small fixed dialog by hand: OK and Cancel at the bottom right, fixed border, no minimise, maximise or taskbar entry, centred on the parent, Enter and Escape mapped to the buttons. The two copies can drift apart unnoticed. The change-user dialog should keep its current look and behaviour while getting that common frame from the same place as the password prompt.

Right now ChangeUserDialog's constructor sets up its two labels and two text boxes. It then creates its own ok and cancel buttons named "OkButton" and "CancelButton" at top 74, and sets the form's Name, Text "Change User", a ClientSize of 314 by 109, FixedDialog, the three false flags, CenterParent, and AcceptButton and CancelButton. Last, it adds the controls in the order labels and boxes, then ok, then cancel. PasswordPromptDialog repeats nearly all of this with a button top of 68 and a height of 103. In both, the height is the button top plus 35. So the only real differences are the name, the title, the button top, the content controls and the button names.

I'll have ChangeUserDialog call the shared static layout helper on PasswordPromptDialog. It takes the form, name, title, button top and the content controls. I prefer this to a common base form because it leaves both classes deriving from Form as they do now, and it is one call. The helper computes the height from the button top, so 74 still gives 109. It adds the content first and the buttons after, so the control order and probably the tab order stay the same. The button names stay "OkButton" and "CancelButton", and the password prompt's buttons now get those names too. Once Size is no longer used here, the System.Drawing import goes. A test should open ChangeUserDialog and check its name, title, client size, the button names and bounds, AcceptButton and CancelButton, and the control order.